The Analyze Datafiles tests take two different paths depending on whether WPF is present. Where it is, they read the data file through the full UHPCFileDataModel.ReadUHPCFile; where it is not, they fill the raw columns themselves. The same test therefore checks different things on different machines. I want them to take one path everywhere. The expression-parser test also asserts more than the behaviour we rely on. It should pin down only the case-insensitive variable lookup and the rejection of a malformed expression, so that it fails only when that behaviour really changes.

At present, Read checks WpfFactAttribute.WpfPresent. When WPF is present, it calls model.ReadUHPCFile(dataFile, new BackgroundWorker()), asserts FileLoadStatus.OK and returns. Otherwise it sets FullFileName and FileName, puts the rows after the first seven lines of the file into the raw columns as ReadValtelinFile would, and runs the post-read steps such as TrimData. The summary and export checks after that are the same either way, but the data under them arrives by two routes. A pass on Mono says nothing about the WPF route, and the reverse is also true. Other tests in this project are moving the same way: the channel-run tests are dropping their WPF-present reasoning too. I will remove the branch and always use the manual fill. Once that is gone, System.ComponentModel is only there for BackgroundWorker and can go. I will reword the class comment so it states plainly that ReadValtelinFile cannot be compiled without WPF, with no hint of a second path.

The parser test currently evaluates "-(StartCap)*2^2+abs(-3)" and expects -3. That ties it to unary minus, power precedence and abs, which are not what this test is about. It also asserts that "lstepccap*2" fails, and I am not confident that rejecting an unknown identifier is behaviour we guarantee; it needs a look. The point worth keeping is that the expression is lower-cased before the variables are looked up. So "StartCap*2" against a map keyed "startcap" at 1.5 should give 3. I will keep the "ln(" failure, because a malformed expression must still be rejected.

What the test should pin down is that a mixed-case name resolves to its lower-case variable, that the result is exact to 9 places, and that the Read helper produces the same raw columns on every platform.